In the game scene that is assembled in code, the in-level HUD timer does not behave as it does in the real game. HUDControl hides parts of its own tree, such as the Gameing group, when it starts up. Because it is attached before its children exist, the GameTimer under Gameing can end up under a hidden node before its own script has started. Playing a level should show the timer counting up (about "00:01" after a second), stopping while the menu is open, and resetting on R. Tests that drive real play through this built scene rely on that behaviour.

Right now the builder attaches HUDControl to the "HUDControl" node first, then builds Panel, Gameing, the buttons and the GameTimer text underneath it, and assigns the fields along the way. AddComponent probably runs a component's startup at once, as Unity does. If so, HUDControl starts before anything below it exists. Once it has hidden Gameing, any script added inside that subtree sits on an inactive object and has not started. GameTimer is one of these, so HUD calls that go through it, such as GetTimerValue or the timer text, probably find a component that was never initialised.

The fix is to mirror the order a loaded scene gives: children's scripts start first, and the script that hides them starts last. I create the HUDControl node as a plain node, build Gameing and the GameTimer under it while everything is still active, and only then add HUDControl and wire up its fields from those nodes. Panel is built before the component too, so it stays fine. I could instead force Gameing active around timer creation, or change HUDControl to hide things later. But that would mean bending game code or the tree state to fit the builder, and the builder is the part that is out of order. I will leave a short comment so nobody moves HUDControl back to the top. The explicit new lists for ChangeLanguageTexts, ChangeLanguageImgs, LanguageTextContainers and Btns probably duplicate what HUDControl already sets up for itself. I still need to confirm that before dropping them, since the menu-button loop below adds to Btns.

A test should load a level through the panel and check that Gameing is active and the level text reads "L2". It should then run about a second and expect "00:01", confirm that Escape freezes GetTimerValue, and confirm that R reloads the level with the timer back near zero.